The music sort change event now comes from one shared sort controller, not the separate popup-list controllers. The multiplayer My Songs screen still listens to the old popup-list source, so it needs to follow the shared source. Otherwise changing the sort order there would probably stop refreshing its song list.

Right now TsUIMultiPlayMySongs subscribes OnChangeMusicSortEvent to TsUIMusicSortPopupListController.OnChangeMusicSortEvent and unsubscribes it symmetrically. The My Songs main manager and the Edit BGA manager are moving to a single TsUIMusicSortController event, which replaces both the popup-list controller and the edit-specific one. The multiplayer screen has to move with them. If it stays on the old event, it either fails to build once that controller goes away, or it silently never sees sort changes.

The fix is to switch both the add and remove paths to TsUIMusicSortController.OnChangeMusicSortEvent. They must stay paired, or a stale handler can leak across enable/disable cycles. The handler's signature probably matches, since the other managers reuse theirs unchanged, but I still need to confirm the delegate type. Because the event is shared and static, several open screens might all react to one sort change, which needs a check. A test should confirm that picking a sort option re-sorts the multiplayer list and that nothing fires after the screen is removed.